The test suite's settings section has no coverage of two everyday screens. The first is the Program › Ustawienia dialog. Nothing checks that it loads every tab, accepts an edit such as a new mail server address, and saves it when the user presses OK. The second is the fiscal printer list. Nothing checks that it shows the printers registered for the current computer or that a deleted printer disappears from it. Both screens should be exercised end to end without real hardware, so that a regression in loading or saving settings, or in the printer list, is caught automatically.

Under "§18 Settings, UI & help" the tests currently start with the settings wizard's precision. The main settings dialog, opened from frmMain through ustawieniaToolStripMenuItem_Click, is not driven at all, and neither is frmFiscalPrinters. I want one test per screen. Each goes through the real handlers rather than calling Ustawienia directly, because the point is the wiring: the dialog fills each tab and btnOK_Click writes all of them back.

For the settings dialog I build a frmMain and set it as Program.g_FormaGlowna. I run main.KontrolaWersji.AktualizujBazeDanych(), the version check the main window does when it opens a warehouse, so the dialog sees the state it normally would. Then I invoke the menu handler through Answering. The answer callback has to cope with modal forms. A MsgBox about "pracy sieciowej" probably appears because the test database's host,port connection is not something the network tab can build. I answer No so the connection is kept. When frmUstawienia comes up I set txtServerAddress to a unique host, call btnOK_Click, and then force DialogResult.Cancel so the form closes even if the save failed. The assertion reads EmailServer back and uses the collected messages as the failure text, so a failed save explains itself. The finally block restores both g_FormaGlowna and the previous EmailServer value, since other tests share those.

For the fiscal printers I avoid any device by inserting a row straight into FiscalPrinters. It gets a unique Name, manager.MachineName as ComputerName and COM1, so it belongs to this computer. I read the row's IDFiscalPrinter back, load the form through frmFiscalPrinters_Load, and check that the row with that id shows the name under "Nazwa drukarki". Then I call FiscalPrinterManager.Instance.Delete(id), reload, and assert the row is gone. That covers both the listing and the delete path.

Edge cases: Session.Unique may contain spaces, and a host name must not, so I strip them before appending a domain. The MsgBox match must not swallow unrelated dialogs. Any other form returns false so it surfaces to the test. I assume helpers such as Answering, Call, Field, Rows, Session.RowWhere and Session.Cell behave as the rest of the file uses them. Whether frmUstawienia's save path needs anything more in the application code still needs a look once the test runs.